The Parameters window gives no way to see the unit's system event messages. The user can only reach the DI messages, which are editable from the main menu. A button on the Parameters window should open a list of all the system event messages, so a user can read what each system event number means while working through the parameters.

frmParameters puts two command buttons, btnUpLoad and btnDownLoad, directly on the form next to tabControl1. Nothing on the form leads to the system event messages. I'll add a third button, btnShowSysMsg, the same way as those two: declare it, create it in InitializeComponent, let resources.ApplyResources set its layout and text, and add it to the form's Controls rather than to a tab page or gbCmd. It is a plain button with UseVisualStyleBackColor true. Its Click goes to btnShowSysMsg_Click_1. That name is unusual, and I still need to check whether the handler already exists in the code-behind or has to be written to open the list dialog. Because ApplyResources reads the location, size and text, the form's resource file, and probably each language variant, needs btnShowSysMsg entries. Without them the button has no caption and sits at a default position.

A test should open the Parameters form and click btnShowSysMsg with PerformClick. It should then check that the dialog's lbSysEvtMsg list box holds exactly frmMain.SystemEvtNum entries and that the first entry reads "0: System event 0".